Sound effects and music are picked by bare index numbers such as PlaySfx(0) and PlaySfx(1) across the UI. Readers have to guess that 0 means cancel and 1 means confirm. The calls should name the sound they play, so audio stays easy to read and reorder.

In ConfirmPanel, ClickYesBtn plays sfx 1 before the pop-out tween, and ClickNoBtn plays sfx 0 before HideConfirm. The same literals are spread across many panels, and a comment in MenuPanel has to explain that 0 is for closing and 1 for opening or leaving something. Other indices are used too: 9 and 10 for money gain and loss, 11 for the shop, and BGM 5 and 7. Nothing ties a number to what it sounds like, and reordering the clip array on AudioManager would quietly break every caller.

I will give AudioManager named constants (SFXOk, SFXCancel, and the others) and not an enum. That keeps the int-taking PlaySfx and PlayBGM signatures, so every call site changes only its argument. Each constant must keep the exact index it replaces, so that behaviour stays the same. Here that is Ok = 1 and Cancel = 0. The remaining files that use literals still need the same pass.